Several test classes each carry their own copies of the same helpers: opening the map from the logo, choosing a level from the map, reading a text label, and getting at the gameplay module. The copies have drifted. They wait for different lengths of time, start a level in different ways, and reach the module by different routes. The lives tests and the gameplay tests also both cover the clock running out. These tests should share one way of doing these steps, and the duplicate time-out coverage should become a single test. That keeps tests consistent and cheaper to maintain.

Today the lives tests define their own OpenMap, which calls StartGame, clicks the logo's Play button and runs five seconds. They also have a static text helper and a PlayLevel that taps MapPoint1, waits two seconds and clicks the legend panel's Play. Their module property goes through the scene's levelConfig.module. The gameplay tests and score tests each keep their own near-identical versions, with waits of four and three seconds. The gameplay tests also hold a time-out test, TimeOutOffersTheBoostAndLosingAgainShowsTheLoss. It shrinks maxTime, checks that a tap on chunk 1 after the end leaves nextNumber at 1, closes the offer and expects the loss. The lives test TheClockRunningOutOffersABoost… covers the same path more fully, with the boost purchase and the Lost popup.

I'm moving the helpers into the GameTest base class: controller, scene, module (as scene.gameplayModule), legend, text, OpenMap with an optional prepare step and a wait, ChooseLevel, chunk, a chunk Tap, WaitForScore and HandOn. In this file I drop the local OpenMap, text, PlayLevel and module and call the inherited ones. I considered keeping the local PlayLevel, which clicks through the map point and the legend popup. It exercises the real UI, but it is one more copy to keep in step. ChooseLevel calls mapPointClicked and preloadAndGotoGamePlay directly, waits, and asserts module.started, so a level that fails to start fails right there rather than later, after RunUntil. The name PlayLevel is now taken in the base by a different helper that also sets three hearts. These tests depend on the full heart count, so they must call ChooseLevel rather than that helper.

To keep timing unchanged, I pass seconds: 5 to OpenMap at every call here, because the base default is 3. ChooseLevel also sets lastLevelPlayed to the level. That is probably harmless for level 1, but it is a difference from before. Reading module from gameplayModule rather than levelConfig.module should give the same object during play. That still needs a look if any assertion runs after the scene changes.

In the lives test, right after the Lost popup appears and module.ended holds, I add a tap on chunk 1 and assert that nextNumber is still 1. That is what the gameplay time-out test pinned, so that test can go. The remaining assertions on the Yes amount, the boost and the loss stay as they are. The score and gameplay tests switch to the shared helpers as well.